Budgeting a cost by its details has no test. In BudgetForm a user opens a cost's details with the row's detail button. In CostDetailBudgetForm they click a detail's yearly amount, type a figure and press OK. The details should then be stored against that cost, and their total should become the cost's amount and show in the budget's cost sum. Today nothing checks this, so a break in how the detail form reads typed amounts, saves them, or hands the total back to the budget could go unnoticed. The check should run without a database server.

BudgetTests covers only the totals BudgetForm keeps as its lists are edited. Its Edit helper sets the value through ActiveEditor.Value and ends the edit, which skips the real keystroke path. The financial database is replaced by EmptyDatabase, an ObjectContext that answers queries and procedures with no rows or with the rows given. The detail screen is harder. CostDetailBudgetForm loads and saves through the common database, whose contexts are made inside the code by CommonLock.LorlavoCommonDB. I cannot hand the form a fake context the way EmptyDatabase is handed in. Without a fake, the load and the inserts would probably try to reach a real server.

To get around this I use EF6's DbInterception, scoped to connections whose Database is "CommonDBAccounting". On such a connection, reader execution returns a reader built from a DataTable. For spLoadCostDetailinBudget it holds the rows I give; for every other procedure it is empty. Output parameters are set to 1. Each call is recorded with its input parameters, leaving out GuildId and curr_DbName, which the test has no stake in. Opening and closing are suppressed. I keep my own set of open connections, answer State from it, and raise OnStateChange through reflection so EF sees the state change it expects. Enlisting in a transaction is suppressed for the same connections. An ambient TransactionScope lives only while the fake does, which probably keeps anything the save path does inside a transaction from escaping the test. The interceptor removes itself on Dispose. EmptyDatabase also needs ExecuteStoreCommand to return 0, so that plain statements on the financial side change nothing.

I drive the screen the way a user would. I click the DetailCostColumn cell of CostListGridView, then click AmountYearColumn on the first detail row and type 48000000 with xdotool. Setting editor values directly would not exercise the detail form's own cell handling, and that handling is what I want covered. The detail form probably opens modally, so the click does not return until it closes. A WinForms timer therefore does the work inside that loop: it waits for a visible CostDetailBudgetForm, types, and presses OkButton. If the form is still open after that, it presses CancelButton so the run cannot hang. The outer Pump waits up to 15000 ms for the timer to stop and the form to close.

The mouse click code already exists inline in the letter print test. I move it into the shared helpers as a cell click and a generic xdotool call, and the letter test then uses them.

Among the edge cases, CommonBll.UseDirectAmountInCostForBudget must be false, or the cost is probably budgeted directly and the detail path never runs. I save the setting and restore it in a finally block. One detail starts at 0 and the other at 12000000. Only the first is typed into, so the test also shows that an untouched detail is saved unchanged. The cost row has RandomID -802, so the details should be keyed by that master id with FinancialID 0.

The test asserts the exact call sequence: one spLoadCostDetailinBudget, then one spInsertBudgetDetail per detail, in order, with YearlyAmount 48000000 and 12000000. It also asserts that the cost row's AmountColumn becomes 60000000 and that CostSumLabel reads "60,000,000" under the program culture.